The vehicle sales invoice ledger tests no longer fit how the screen feature data, header section and body section values are now meant to be built, so they need to be brought back in line. They should create these values the way the types now expect, while still checking the same bill and GST postings to the sales and CGST accounts.

Both places in this test file build the screen with an object initializer. The first test builds `new FTransFeaturesData` with an `HfdList` holding one `new HFD { address = "H0" }` and an empty `BfdList`. The `Ledgers` helper builds the same thing plus `_headerData`. Other test files are being moved the same way, to starting from `default(...)` and applying a `with` expression. That fits value types, probably structs or record structs, because `with` on a default reference type would fail on null. My guess is that `new` either no longer compiles for these types or runs constructor logic these tests do not want.

I will copy the form the neighbouring tests use rather than add constructors or factory helpers. The same edit also covers the nested `HFD`, which is built the same way. One edge case matters. Starting from `default` leaves every field I do not set at its zero value, so fields such as `_headerData` in the first test, or `HeaderColsList` and `_editTransDetails` here, are probably null. I still need to check that `LedgerQueryPreparation` and the functionality callbacks never touch them. The assertions stay as they are, so the tests should still pin down the same ledger query output.